The main Kassa form carries leftover public fields, properties and display strings: Main_strPreisEbene, Main_bAktiv, Main_KellnerNr, Main_bereich, Display, ListBox, the Display_Text strings and AktionMutex. These clutter the form and hide which state it really owns. Dead members should go, with everything still building and behaving as before.

The form declares several members that look unused. Main_strPreisEbene sits beside Main_nPreisEbene. Main_bAktiv and Main_KellnerNr are auto-properties next to Main_Kellner. Main_bereich is a public Bereich field. Display wraps Display_Text, and ListBox exposes lbBonListe. There are also Display_Text2left and Display_Text2right, and a static AktionMutex that is declared right above TASTE_Backup. Part of this probably belongs with the panel code now going into separate partial classes, such as panelAbr. Either way, these members make the form's public surface look bigger than it is. I could mark them obsolete first, but that keeps the noise. Deleting them outright is cleaner, because the compiler will report any caller I miss.

Before I delete anything, I need to search the whole project for each name. The Display and ListBox properties could be reached from another form or from ExtScreen. AktionMutex may be locked somewhere further down the file. Display_Text may be assigned even if nothing reads it; those writes would go too, and I must check that none of them has side effects. There is no behaviour to test. The checks are that the solution compiles and that the sales screen and the key handlers like TASTE_Backup still work.